The report archive viewer window cannot be created by its callers. Other code and the shell expect to construct it by name with its owner argument, but it has no such constructor. Its menu-select handler also fails to build because of a pointer comparison type mismatch. The viewer should build and open like the preview window.

rpArchiveViewerMDIChild derives from cMDIChild but declares no constructor of its own. The classes are found by name through the Clipper calling convention, so a caller passes a single oOwner as a __Usual array, and nothing forwards that to the base. I will add a params __Usual[] constructor tagged ClipperCallingConvention with the single name "oOwner" and pass args straight to base. It does no setup itself. This matches how the print-preview child and the toolbars are being given constructors. I will not write a typed constructor, because name-based creation only goes through the params form.

In OnMenuSelect, oEvent.lParam is compared to (IntPtr)oMenu.hFileMenu, and that comparison does not type-check. lParam is probably not already an IntPtr. I will cast it to IntPtr as well, which is the same fix the preview child needs. The LoWord(wParam) == 8 check and the UpdateQuickFileMenu call stay the same. A test should create the viewer by its class name with an owner, and check that selecting the quick-file menu entry still refreshes it.